Filtering subcontract records by a time column without an end time returns nothing, or almost nothing. A missing end bound should leave the range open at the top, so that users can search from a start date onward and still see records up to today.

Right now, when QueryTimeColumnName is set, the query always adds both "{0} >= @BeginTime" and "{0} <= @EndTime". A null bound is sent as an empty string, and SQL Server reads that as 1900-01-01 when it compares it with a datetime. For BeginTime that is harmless, because it acts as no lower limit. For EndTime it caps the range at 1900-01-01, so any search with a begin date and no end date matches no rows. The stale comment presents this as intended.

I'll keep the begin-time handling as it is, since the empty-string fallback already behaves as an open lower bound. I'll append the upper-bound clause and its @EndTime parameter only when EndTime is non-null. The alternative is to substitute a far-future sentinel, but that is more fragile than leaving the clause out. The column-name validation still runs before either clause is added. I'll update the comment to match. Tests should check three cases: no end time returns records after BeginTime, both bounds still filter inclusively, and no @EndTime parameter is added when EndTime is null.